The loop that turns the raw scope byte buffer into timestamped entries uses one-letter local names (j, l, l2, b, f). That makes the parsing hard to follow and easy to get wrong when someone next touches it. Please give these locals descriptive names so the offset, timestamp and channel-value handling read clearly. Parsing behaviour and output must stay exactly as they are.

The loop walks the buffer in fixed-size records of entrySize bytes, which is 4 plus 4 per channel. For each record it reads a float timestamp at the current position j and truncates it to long l. It round-trips that through ToString and long.Parse into l2 and builds a ByteEntry b from a TimeSpan of l2 * 10 ticks. Then it reads each channel float f at j + k * 4, divides by 1000 when the channel's ParameterType is "16", and adds it to b.Values. The terse names hide which value is a byte position and which is a time. The comment says the timestamp unit is microseconds, so l2 should be called that.

I am only renaming: j becomes offset, l becomes rawTimeStamp, l2 becomes microseconds, b becomes entry, f becomes channelValue. The loop structure, the index arithmetic and the ParameterType check stay as they are. The odd Parse/ToString round-trip looks redundant, but I am leaving it so behaviour cannot shift in a pure rename. No other code refers to these locals, so nothing else needs to change. If a test exists, it should confirm that the timestamps and scaled channel values are unchanged for a multi-channel buffer that includes a type-"16" channel.